The controller wizard no longer builds against the shared library. This file refers to connection-mode values (ENGINE_MODE, OFFLINE_MODE) and a zone location (GraphZone) that the library's enums probably no longer define, and sibling wizard forms have the same problem. I want the wizard to compile against the current enum values while the online/offline switching and button-zone creation behave as they do now.

When the host link is up, the controller-value read switches ctrlNet from its offline mode to its online mode and then asks hostControl for the value. Otherwise it clears mbOnline, switches ctrlNet back to offline if it was online, and reads from ctrlNet. The button setup loop builds one Zone per button, labelled "A: …, B: …", with NoPanel control type and GraphZone location. These fail to build because they name CN_CONNECTION_MODE and eZoneLocation members that the enums, as used elsewhere in the wizard, probably now spell as cnOnLine, cnOffLine and all. The sibling forms are moving to those same names: their connect/disconnect toggles use cnOffLine and cnOnLine, and their zones use eZoneLocation.all.

The fix is a straight mapping: ENGINE_MODE becomes cnOnLine, OFFLINE_MODE becomes cnOffLine, and GraphZone becomes all. I keep the comparisons and the order of the branches as they are, so a mode that is neither online nor offline, such as auto, is left alone in both branches. Also unchanged, mbOnline is only ever cleared here. Collapsing the location to all is a real change in meaning and not just a rename. Whoever reads Zone location for these NoPanel button zones still needs a look. A test should check that a connected read moves an offline ctrlNet to cnOnLine, a disconnected read moves an online one to cnOffLine, and an auto mode is untouched either way.